Command trace logging in the UI view models passes its trace level as a bare number: usually `1u`, and in one place `0x1`. Readers cannot tell what the value means without checking the logger. If the meaning of that level ever changes, every call site has to be hunted down by hand, and nothing prevents a typo from producing a different level. I want all "TraceCommand" log calls, including the four scale-mode commands in this view model, to use the logger's named method-trace level. The logged output should stay the same.

Today each scale-mode command (ratio, fit to page, paper-size scale and equal) first awaits `LogOutput.GetInstance().WriteAsync(LogOutput.Event.UI, "TraceCommand", 1u, null, null)` and then sets `CurrentEnlargeReduce`. The third argument is a raw unsigned literal. Other view models do the same with `1u`, and the scan action selection uses `0x1`. In the same codebase an error path passes `8u`, so these numbers are clearly log-type codes. Nothing at the call site says so, and a single mistyped digit would still compile.

I plan to use a named constant on `LogOutput`, `TypeMethodTrace`, for the method-trace level and pass it everywhere "TraceCommand" is logged. I will not add a new overload or a per-view-model helper. The call shape stays exactly the same, only the argument changes, which keeps the change mechanical and easy to review across many files. The constant needs to be exposed from `LogOutput`, and I should check its value and type. It has to match what `1u` means today and fit the parameter's type without a cast, so these calls bind to the same overload as before. I will leave the `8u` error call alone for now because it belongs to a different level.

Ordering does not change. The log write is still awaited before the mode change, and the fire-and-forget calls in the FTP setting commands stay non-awaited. A test should pin down that `TypeMethodTrace` equals the former value 1. Ideally it should also check that invoking one of the scale commands writes a trace entry at that level and then sets `CurrentEnlargeReduce` to the matching `EnlargeReduceType`. I also need to search for any remaining `1u` or `0x1` trace arguments in files I haven't touched yet.